Button images across the forms come from resources with unreadable names like lwKBG9WOos and y6qB4ZUcQc. Nobody can tell which icon a button shows without opening the resource file. The resources should have names that say what they depict, so designer code is readable and maintainable.

In this form, btnSelectSupply takes its image from Properties.Resources.lwKBG9WOos and btnClose from Properties.Resources.y6qB4ZUcQc. The same two names appear on select or browse buttons and on cancel, close, return or exit buttons in many other forms. A toolbar button uses a third one, vJJbMKNiaV, for delete. The names carry no meaning, so the intent of each assignment is unclear. I'm renaming the resources to SelectIcon, CancelIcon and DeleteIcon and updating every reference. Adding aliases next to the old names would leave the opaque names in place and give two ways to refer to one image.

The rename has to be done across the resource file, its generated Resources accessor, and every designer file that references the old names. Some of those references are written as global::JXC.Properties.Resources or as a bare Resources, so a plain text search needs to cover those forms too. The compiler catches any reference I miss. A build plus a quick look at a few forms should confirm that each button still shows the same image.